The report-data test checks which rows land in the CompareData section, but not which database those rows are attributed to. A row that exists only in the compared table could be labelled with the wrong database name and the test would still pass. It should catch that.

Right now the test reads the report data file from Util.REPORT_DATA_CONTENT and checks that CompareData holds only the "12|5.00" row and that DifferentData holds both sides of the changed row. It compares row values only. That leaves a gap. If the writer tagged the compared-only row with the wrong DBName, for example the source database, the report would mislead a reader and nothing would fail. I want one more assertion on the same data.

CompareData has exactly one row here, so I can take Single() and look for the child element whose LocalName is "DBName". Matching on the local name keeps this independent of any namespace in the file. Its value should equal diff.Compared.DBName. I am pinning only the single compared-only row because that is where a wrong label would slip through. Whether DifferentData should also carry per-side names still needs a look. This is a test-only addition with no production change.